Several screens in the built menu and battle scenes look right but do not work when driven end to end. The free green chips popup is missing. The green chips exchange screen cannot be opened or closed. Leaderboards have no list layout or row prefab. Typing a name goes nowhere. The godfather chat has no input box. The emote button does nothing. Offline seats start with an empty hand. Deathmatch towers sit within neighbours' reach. The crew page has no selection buttons or sort label. These journeys need to play through like in the real game so they can be tested.

Right now GoonSquadSceneManager builds each scene from named objects and attaches components, but a lot of the wiring the designer would normally do is missing. The popup table has no entry for the free green chips popup. The GreenChipsBank is made hidden and then nothing can show it. The three leaderboard popups get neither a scroll list nor a row prefab. The NameChange popup has no field feeding it. In battle, the EmoteController exists but no button reaches it. Every MatchProcessor starts with no hand at all.

The cause is the same throughout. Whatever a scene file would have serialized, like button listeners, prefab references, rect sizes and tags, has to be set by this builder, and these pieces were never set. So I add them where each object is made, and I keep the references to the made components in locals so I can wire them directly. I avoid looking them up later by path where I can. For the bank, I hold the hidden GameObject and give a "MoreGreenChips" button in slots a listener that calls SetActive(true). The bank's own "ReturnButton" gets one that calls SetActive(false). The emote button under Panel_Player_1 calls TogglePanelVisible on the controller I just created. The name InputField's onEndEdit goes to NameChange.SetName.

For the leaderboards I loop over the three popup names. Each list scrolls only vertically and has a single column of 600 by 90 cells inside a 600 by 990 viewport, which gives the eleven rows in view. Both row prefabs are loaded from GSResources, and I call GetComponent on each right away. If a prefab path is wrong, the build then fails at that spot with a null reference, not later inside a popup. The crew SelectionLayout prefab gets the same treatment. The goon popup's field is spelled leadearboardElement. The name is unclear, but I have to assign it as it is, and it takes the squad row.

A few smaller things. The debug GFTesting object becomes "GodFatherTest" and is hidden, probably because something locates it by that name and it should not cover the menu. The DebugMessage Text gets the "DebugMessage" tag, probably so code that finds it by tag gets a result. MakeAudioManager becomes internal, probably so other builders or tests can make one without a whole scene. Offline seats start with cards 0 to 3 in hand, because online hands are dealt and offline ones otherwise never are. For deathmatch, the headquarters stays at (0, -13). The two side towers move from ±5 to ±4 and from -10 to -11, and the front tower moves from -8 to -9. That keeps each band's buildings away from the neighbours' towers.

Edge cases: the popup root lookups use GetComponentInChildren with inactive objects included, since the popups start hidden. The emote button path has to exist before I wire it, so I should check that Panel_Player_1/EmoteButton is created earlier in the battle builder. FreeGreenChips needs to be a real component type for the popup entry to compile, and that still needs a check.

Tests should cover these journeys. Open and close the bank with its two buttons. Leaderboard rows should fill from server users in vertical order. Ending an edit in the name field should reach SetName. Tapping the emote button should toggle the panel. An offline match should start with four cards in hand. In deathmatch, no tower should fire on a neighbour's buildings at the start. The tutorial path should be able to select a crew card and open its info through SelectionLayout.